Throughout the HADS LO sweep code there are many casts that do nothing. Values are cast to the type they already have, and integers are cast to double just before they meet a double operand. Lists typed as `List<LODataAcqSegment>` are cast back to that same type, and literals are wrapped in `(int)` or `(UInt16)`. This clutter hides the arithmetic that matters, such as the ADC scaling, the reference-frequency formula and the pretune periods, and it draws editor warnings. I want these redundant casts gone without any change in behaviour. Every computed frequency, period and segment list must stay exactly the same.

This file does a lot of arithmetic and segment shuffling, and much of it is wrapped in casts that change nothing. An example is `(double)iValue` assigned straight into a double. Others are `((double)nTimeConstants) / 6000.0`, `(LODataAcqSegment)rv[ii]` and `(BandBreakInfo)BandBreaks[...]`. `m_LOSegments.CurrentPage` is cast to `List<LODataAcqSegment>` in several places. There is also a doubled `(ushort)(((ushort)(...)))` on `StepStrobeCount`, and the calls that build the fast-lock transition segments pass `(int)1`, `(int)2`, `(int)3` and `(int)8`. The noise makes the real formulas harder to check, and editors flag each of these casts.

My rule is to remove a cast only where the compiler already produces the same conversion. For the divisions, that holds because the other operand is a double. Those operands are the literals 6000.0, 75000.0, 400000.0 and 16.0, and in `freqbits` it is `Math.Pow(2.0, 16.0)`. Promoting the integer operand before the division yields the same value either way, so no integer division can appear. The reference-frequency line keeps its outer `(double)` around `LO_REFERENCE_DITHER.Value / 16.0`. That cast is harmless and the expression stays readable. For the collection casts, I rely on `CurrentPage`, `rv`, `initSegs` and `BandBreaks` already being typed with the element type. That has to be so for the unwrapped assignments to compile. If any of them turns out to return `object` or an untyped collection, the compiler will reject the line, so the build itself checks this step.

The integer constants need a closer look. `segCntlReg.HoldPretune = 1` and `segCntlReg.Mode |= 0x1` depend on C#'s implicit conversion of in-range constants to a `UInt16` field. The compound assignment also relies on the rule that inserts the narrowing cast back to the field's type. Both are probably `UInt16` fields, given the casts being dropped, but I will confirm the field types. For `changeLoopGain`, I keep one `(ushort)` cast, because `StepStrobeCount` is probably wider and that narrowing is real. Only the duplicate wrapper goes.

I considered simply suppressing the redundant-cast hint for the file, or leaving the file alone. Neither makes the scaling code any easier to audit. A broader rewrite of these routines would mix behaviour changes into what should be a purely mechanical pass. I am also not touching the loop structure or the comments, even where they describe awkward assumptions. This pass is about casts only. Where removing the `(int)` literals shifts the indentation of the transition-segment argument lists, I accept the whitespace change.

The same cleanup applies to the sibling files in the HADS namespace: the ADC voltage getters, the DAC RAM loading, and the EEPROM header and calibration-length code. I will keep them consistent. In those files, though, I have to check each arithmetic expression individually. I should not assume the other operand is a double there, because a dropped cast on an integer product or quotient could change the result. Any cast that actually narrows or reinterprets a value stays. That includes the `(Int16)` truncation of the DAC start points and the `(UInt32)` around `Math.Round` and `Math.Ceiling`.

Since the intent is zero behaviour change, the tests should pin outputs rather than code shape. I would check that `m_refFreq` and `freqbits` are unchanged for a few dither and latch values, including large `dataHigh`/`dataLow`. `pretunePeriod` should match for each `LOMode` branch. The segment lists built from `rv` and `initSegs` should keep their order and contents, and the control-register `Mode` and `HoldPretune` bits should come out the same for a last segment and for a zero-span segment. A clean build plus these comparisons against the current output is enough to be confident.